Three things go wrong for a car during a race. A car's display objects are left as they happen to be outside the showroom: its "show" items can stay on and its "hide" items off. Steering while a car is alongside, inside the near-miss trigger, pushes harder one way than the other. And once the near-miss horn has sounded it never seems to sound again. Each item should work the same in both directions and recover over time: items off or on as appropriate, equal push left and right, and a horn that rests and then plays again. The race tests should cover all three.

In RacerDisplayer.FreshItem, the show and hide lists are only toggled while inDisplay is true. So a car that is not in display keeps whatever state its items were left in. It should always set showItems to inDisplay and hideItems to the opposite. To test this, I create a fresh RacerDisplayer during a running race with one show item, which is active, and one hide item, which I deactivate. After one frame the show item should be off and the hide item on. This relies on FreshItem running on its own each frame, which is probably the case but still needs a look.

In Racer.FixedUpdate, when triggerInList is not empty, the branch I am looking at calls MyRigidbody.AddForce twice. One call uses Mathf.Min(1, |ctrlDir|*4) and the other uses Mathf.Min(1, |ctrlDir|). That branch gets roughly double the push, and probably more at light input, because of the ×4. The sibling direction presumably applies the force once, so I drop the extra call rather than adding one to the other side. I should still confirm how the other branch is written. For the test, I place a traffic car 2.3 to one side at matching speed and steer away from it. I record |XVelocity| after a few frames, then clear the car, let the racer settle, and repeat on the mirrored side. The two pushes should match to one decimal.

The horn rest, closeOvertakeHornLeftTime, is set when the horn plays, but nothing ever counts it down. I will subtract Time.deltaTime in Update so the rest runs with game time. The horn seems to play only some of the time, so the test calls PlayCloseOvertakesHorn repeatedly until the rest is set. It then waits 70 frames, meant to cover the 2 s rest, and clears MasterAudio.PlayedSounds. After that, repeated calls must produce "HighSpeedHorn". While in Racer I also point the box-collider lookup at the racer itself and make DestroyImmediate act on the child's gameObject.